The generated data-contract classes in ApiDataContract build field definitions (XmlManagedMsg.Fdef) from unsigned literals such as 11309141u. Everywhere else, field ids are plain ints: getFieldDef takes an int and compares against int literals, and some classes already pass int ids. These mixed literals probably no longer match how Fdef takes its id, so the classes fail to build or disagree with the rest of the id-based lookup. Every field definition should carry its id as a plain int. Names, wire types, list and enum flags, and list order must stay the same.

In this class, getFieldDef switches on the last digit of fieldId and compares fieldId against plain int literals such as 7536402. It then returns a new Fdef whose id argument is the same number written as an unsigned literal, 7536402u. getAllFields builds its list the same way, enum fields first and message fields after, with every id carrying the u suffix. So one method uses two spellings of one number. The lookup side is int, and the value handed to the definition is uint.

The classes that change alongside this one suggest the Fdef id parameter is meant to be an int. The VirtualApp class already passes bare ints such as 5243593, and getFieldDef is declared as taking an int. A uint literal does not convert implicitly to int in C#, so if that parameter is int, every one of these constructions fails to compile. Even if it compiles through some other route today, a different id type on the definition and on the lookup is a mismatch I'd rather not keep. The fix is to drop the suffix so each id is the same int literal that getFieldDef already compares against.

I could keep the unsigned form and wrap each value in an int cast, or ask for an overload on Fdef that accepts uint. Casts add noise to many identical lines. An overload would keep two id types alive in the API when the lookup path is int from end to end. Plain int literals match the comparisons in the same method and match VirtualApp, so one id type runs through every path. Nothing else on these lines should move. The names, the IMWSEnum and IMWSMsg type codes, the list flag (true only for mediaAgents) and the enum flag (true only for enum fields) all stay as they are. The order in getAllFields also stays, even though it differs from declaration order, because callers may rely on it.

Overflow is not a risk. The largest id here is 15419039, far below the int range, so no value changes meaning when the suffix goes. The fieldId%10 bucketing is unaffected, because the case labels already match each id's last digit and those labels and comparisons are not touched.

The same suffix appears in the other generated classes: the storagePoolList holder, the class with replicationId, propertyLevel, vApp and user, and the class with entityId, operationType and entityType. Those need the same treatment so no unsigned id literal is left passed to Fdef. I should search the whole project for the pattern rather than trust the files I happen to have open. VirtualApp is changing in other ways too, with its base class and enum type codes moving to Enum, and that is separate work. The comments in this file about the two flags stay accurate, because the flags themselves do not change.

A test should pin down that for every id getFieldDef knows, it returns an Fdef with the same name, type, id, list flag and enum flag as the matching entry from getAllFields. That is the agreement the other class's comment demands between the id-based and name-based paths. It should also check that getAllFields returns the fourteen entries in their current order, that an unknown id still yields null, and that the project builds with no remaining unsigned id literals passed to Fdef.